Lua scripts launch sub-game packs through AssetBundleSubGameManager and read a GameDownloader to show progress. Nothing in the test suite checks that this works from Lua end to end. The needed test must show that a pack launch downloads the bundle and reports running, progress, completion and failure state, and that a relaunch is refused while the launch runs and accepted once it has finished.

The download tests in this file drive the game's download path from C# against the local server. They answer the resource config and bundle requests and inspect the queue and the requested paths. Lua scripts use the pack launcher through the generated wrappers, and no test covers that path. LuaWrapperTests.NewEnv now registers the GameDownloader and AssetBundleSubGameManager wrappers, so I can reuse it here rather than build a second Lua environment.

The test should serve a config that marks the pack as changed, plus a one-file bundle. In Lua it creates the manager and a downloader named after the pack with a TotalSize, then launches the pack. Right away, IsDownload should be true and Relaunch should return false, because the launch is still running. I then step frames with FramesUntil until IsDone, sampling CurrentProgress on each frame, and assert that those samples never go down.

At the end it should pin IsFailed false, CurrentProgress 1.0, CurrentStateCompleteValue 1.0, TotalSize unchanged at 2000, and Relaunch now returning true. CurrentStateCompleteValue is 1.0 rather than 2000 because in the Done state the total is one unit, not the byte size. Finally, the bundle path must appear in the server's request log.